The tween helpers like SlideIn are hard to read. Their static helpers take parameters named `l` and `off`, and a variable called `targetPos` actually holds the starting offset position, which misleads anyone reading the animation. Rename these so the names say what the values are. Behaviour must not change.

In SlideIn's Start coroutine, the vector built from startPosition plus startOffset is called targetPos. Yet it is the point the lerp starts from, and startPosition is where the object comes to rest. Calling it offsetPos matches the comment about lerping from the offset position toward rest. The temporary newPos adds nothing, so I assign the Lerp result straight to transform.localPosition.

SlideInTransform's parameters `l` and `off` become `length` and `startOffset`, the same names as the fields they set. The `slide.` qualifier keeps the assignments unambiguous despite the shadowing. For consistency I apply the same cleanup to SlideOut, BounceIn, RotateIn, FadeOut, FadeColor, the Berp and Scale helpers, and CountdownUI's own slide loop. Callers use positional arguments, so probably nothing else needs editing, though a named-argument search is worth a look. No test is needed beyond confirming the slide still runs from the offset to the rest position.